When asset bundles are downloaded at startup, bundles that finish in the same frame the whole download completes are never counted as downloaded. Progress can stop short of the total and those bundles stay unmarked. Every requested bundle should be counted exactly once.

After requesting each bundle from AssetBundleManager, the coroutine loops while isCompletedDownloadAssetBundle is false. Each pass walks isDownLoadedAssetBundle and counts any bundle not yet flagged. The catch is the timing: the condition is checked before the counting pass. If the final downloads finish after the previous pass has counted, the next check sees the manager complete and leaves the loop. Those bundles are never counted. A separate copy of the counting loop after the while would fix it but duplicate the body. I'd rather read the completion flag into a local at the start of each pass and exit only after a pass that began with the manager already complete.

Reading the flag before counting matters. Anything finished by then is picked up in that same pass, so the last pass sees every bundle. If the manager is already complete on entry, there is still exactly one counting pass. The per-bundle flag keeps the extra pass from counting anything twice. The frame wait probably stays at the end of the body, but I should check where the yield sits. A test should show that when every bundle finishes on the last frame, the total still reaches the requested count, each bundle counted once.